The favourite-course code is hard to read because its names do not match what it does. The rest client's methods are called likeNewGame and unlikeGame even though they add and remove a favourite course, not a game. Callers hold the client in a variable named fcr. Similar throwaway or misleading names appear elsewhere: memo, parvm, testItem, and player for a tee time. I want these named for what they are, so the favourite toggle and the list handlers read clearly. Behaviour must stay exactly the same.

The favourite toggle helper checks isCourseInPreferences. If the course is already a favourite, it looks up the local id with MyFavoriteCoursesList.getFavCourseId and calls unlikeGame on a FavoriteCourseRestClient held in fcr. Otherwise it calls likeNewGame. On success it swaps the image to favon.png and reloads the whole list through getFavoriteCourses. The calls work, but "game" is the wrong idea here, since these requests create and delete favourite-course records. An abbreviation like fcr tells a reader nothing. This is purely a naming problem.

I will rename the service methods to addFavoriteCourse and removeFavoriteCourse, which match the FavoriteCourse model addFavoriteCourse returns and the endpoint they hit. At both call sites I will name the local variable favoriteClient. I considered keeping the old methods as wrappers around the new ones, but they are public in this project and probably have no outside callers. Two names for one operation would only keep the confusion alive. Every caller of likeNewGame and unlikeGame still needs a look, because a missed one will fail to compile. Inside addFavoriteCourse I will rename memo to favorite, including the comment that mentions it. The odd JSON body sent with a form-urlencoded content type stays exactly as it is.

While I am at it, I will clean up other locals the same way. parvm becomes parametersClient. testItem becomes competitionItem or teeTimeItem, and the player loop variable becomes teeTime. I will also drop the unused List of GolfInMemory named ss. None of these renames touches control flow, so the existing null-cast behaviour in the tap handlers stays as it is, and their comments only get the new variable name. A test only needs to show that the build succeeds and that adding and removing a favourite still updates the icon and the list.